In the vertex editor, "Fix Start" is greyed out for the first two vertices, where it should work, and it is enabled on the last vertex, which has no row after it to take a height from. It should follow the same availability as "Fix Ende". Separately, the editor appears to stay stuck in its "updating" state after the terrain controls refresh, so later edits may be ignored.

The selection handler enables buttonChangeStartSlope only when the selected index is above 1. But the comment says "Fix Start" rewrites the selected vertex's height from the one after it. So what it needs is a following row, not a preceding one. With the current check the first two vertices are wrongly blocked and the last vertex is wrongly allowed, where the lookup would go past the end of lstVertices. I'm changing the condition to the same bound buttonChangeEndSlope uses, Index < Items.Count - 1, and updating the comment to match. A test should check that on a single-item list both buttons are disabled, that index 0 enables both when more rows follow, and that the last index disables both.

The method that sets btnErase and ButtonDeleteMulti from _sCurrentTerrain ends without clearing _bIsUpdating. That flag is probably set earlier in the same method to suppress change events while the controls are filled. If it stays true afterwards, later user edits are probably swallowed. So I'm resetting it to false as the method's last step. I still need to check whether early returns inside that method skip the reset.